The method that builds the reference list for compilation lower-cases every path it collects. These are the passed-in references plus the .dll and .exe files in the application base directory. On case-sensitive file systems, such as Mono on Linux, the lowered paths no longer point to real files. Paths should keep their original case, and duplicates should still collapse regardless of case.

Right now the method copies three sources into refList: the references passed in as refrences, then every *.dll, then every *.exe in AppDomain.CurrentDomain.BaseDirectory. For each item it calls ToLower and adds the result only if refList.Contains finds no match. So the lowering does two jobs. It dedupes case-insensitively, and it changes the path itself. On Windows the second job does no harm. On a case-sensitive file system a file like Newtonsoft.Json.dll turns into a name that does not exist, and the references probably fail to resolve.

I want to split those two jobs. I'll store each item unchanged and do the duplicate test with refList.Exists and StringComparison.OrdinalIgnoreCase. Changing the list to a case-sensitive set would cost the case-insensitive dedup. A case-insensitive HashSet would also work, but it would need a separate list to keep insertion order, and that order goes into the returned array. The first spelling seen is the one kept, and explicit references come first, so they win over directory entries. The temp variable is no longer needed.

A test should check that mixed-case input comes back unchanged. It should also check that two entries differing only in case collapse to the first one, and that the order still runs references, then dlls, then exes.